The match test only checks that one AI opponent spawns and that spawning stops once no survivors are left. It never checks which car model is chosen. Opponent cars should be drawn from different parts of the scene's car list as the number of survivors left grows, and the test should catch regressions in that choice.

Right now the test spawns the first AI car and checks that it has a `Flag`, that its distance from the camera is between 60 and 90, and that `liveSurvivorCount` is 2. It then sets `leftSurvivorCount` equal to `liveSurvivorCount`, runs 10 seconds and asserts there is exactly one `AICarControl`. I want to pin down car selection. Spawned cars are instantiated copies, so their names should be the prefab name plus "(Clone)". I can look that name up in `scene.cars` with `Array.FindIndex`. The first car should fall in indices 0 to 7. After I raise `leftSurvivorCount` to 10 and wait up to 6 seconds for a second AI car, that car should fall in 8 to 21.

Once a second car exists, the final `Assert.Single` no longer holds. I don't want to assert an exact count either, because an AI car could be destroyed during the 10-second run. So I'll snapshot the AI cars first and assert that the later set is a subset of the snapshot. That still catches any new spawn without being brittle about removals. I need to confirm the file has `System` and `System.Linq` imported for `Array` and `ToHashSet`.